Loading settings from a file path crashes the caller when the file can't be opened, for example when the file or its folder is missing or access is denied. Instead, the failure should be recorded on the settings store like other read errors, and loading should carry on. Separately, every read currently builds a fresh XML serializer assembly, which grows memory over time. Repeated reads should reuse a cached serializer.

The path overload of Read creates a StreamReader and hands it to the reader-based overload. That overload catches XML and validation errors and records them on the store, but the StreamReader constructor runs before it. So a missing file, a missing directory or an access error escapes as an unhandled exception. I'll wrap the open-and-read in the same pattern. Each exception goes through SettingsXmlReader.IsCatchableException. If that returns an exception, I record it with store.AddException; otherwise I rethrow with a bare throw so the stack trace stays intact. A path in a missing directory raises DirectoryNotFoundException, not FileNotFoundException, so I'm adding it to the types IsCatchableException accepts. The way that check compares exType against each listed type with IsAssignableFrom probably deserves a separate look, but I'm keeping to the existing pattern here.

The serializer comment is wrong. XmlSerializer.FromTypes does not cache its generated assembly, so each Read produces a new one that is never unloaded. The constructor that takes only a Type is the one the framework caches, so I'm switching to it and correcting the comment. Tests should cover three cases. A nonexistent file path and a path in a nonexistent directory should each leave one recorded exception on the store and throw nothing. An exception type outside the catchable set should still propagate. Checking serializer reuse directly is awkward, so a repeated-read smoke test is probably enough.